The doc comments and inline comments in the recording-files helper (naming, sidecar, waveform, disk-full check) cite section numbers of a spec, such as "spec §3.4", "§5.4", "§6.10" and "§9". Those references are going stale: the numbering is not something a reader of the code can rely on or look up easily, and it rots whenever the spec is reorganised. The comments should stand on their own, describing the behaviour in plain words without pointing at spec section numbers, while keeping every statement about what the code does unchanged.

Right now, RecordingFiles carries spec section citations in several places. There is one on the class summary, one on Stem, one on FreeStem, one on SidecarJson, and one on the waveform method's summary. There is also one in the inline comment inside that method's catch block for IOException and UnauthorizedAccessException, and one on IsDiskFull. Each comment already says in words what the code does: the `YYYY-MM-DD-HHmmss` format in the device's zone, the `-2`, `-3` collision suffixes, the sidecar minus `title` and `note_id`, the 32 peak bars on a 0–100 scale, and the disk-full HResult checks. The section numbers add nothing a reader can act on, and they go wrong silently when the spec moves.

I will strip the parenthesised citations and the trailing "(spec §…)" fragments and leave the descriptive text alone. The other option would be to swap the numbers for section titles or links. That still ties the source to an external document's layout, so it is the same problem in a different form. Where a fragment like "(spec §3.4 naming)" ends a sentence, I need the sentence to still read cleanly. In FreeStem's summary that means ending on "<c>-3</c>, …." The sidecar summary keeps "minus title and note_id, written with its members sorted". The catch comment still explains that an unreadable WAV becomes an absent field by the sidecar's own convention.

Nothing executable changes. Stem, FreeStem, SidecarJson, the waveform computation and IsDiskFull all keep their bodies exactly as they are, including the 0x80070070, 0x80070027 and 28 checks. The XML doc comments must stay well-formed, with <summary> and <c> tags balanced, so the documentation build does not start warning. The same cleanup probably applies in other files that cite the spec, and I should look for remaining "spec §" occurrences across the project so the convention ends up consistent.

No new test is warranted, since behaviour is untouched. The existing tests for stem naming, collision numbering, sidecar JSON and disk-full detection should pass unchanged. That is the check that only comments moved. A quick grep for "§" afterwards is the practical confirmation that the citations are gone.